ImagePlus's empty-image checks compare the image handle against a zero forced to ulong. That ties them to one handle type, and they may break the build or behave oddly if the handle's integer type differs. They should simply test whether the handle is zero.

In three places, ImagePlus treats an image as empty when `_image` is null or `_image.GetHandle()` equals `(ulong)0`. These are the Get path that logs "Image still empty", the reload-needed property, and the branch reached when `IsDisposed` is true. The explicit cast pins the literal to ulong. If `GetHandle` returns a signed type such as long, comparing it against a ulong operand probably fails to compile as an ambiguous operator. With other types it at least adds a pointless conversion. I suspect the handle's return type is the trigger, but I still need to confirm it in the image wrapper.

The fix is to compare against a plain `0`, so the literal takes whatever integer type `GetHandle` returns. I prefer this to adding a different cast, which would just move the coupling. The null checks and the meaning of "empty" stay the same. A test should pin down that a null image and a zero-handle image both count as needing reload when a Filename is set, and not when it is blank.